The settings window reads the driver's content-profile code from the parameter array using a bare index number. Other screens read their parameters the same way. The index should be named after the parameter it holds, so readers can see what is being read. Behaviour must stay identical.

Today the content-mode read fetches the driver settings with apoGetParams and then takes apoParams[15L] cast to long. Only the comment says what entry 15 means. The tone-control, GEQ, headphone-EQ and power-state code elsewhere index apoParams with literals in the same way. Those screens are moving to named parameter ids on the controller or on App, so this read should use RalmedexApoCtrl's operation-mode id, cast to int for the index. A local constant here would fix only this file and leave the index mapping in two places. The controller's own list of ids keeps one source of truth.

The named id must resolve to 15, or the mode read changes silently. I also want to drop the explicit long cast, which probably works only if the element type widens implicitly to long. I still need to check the apoParams element type. The existing handling should be untouched: codes 3 to 6 map to profiles, anything else (and a null controller) falls back to Entertainment. A test should put each code from 3 to 6 and an out-of-range code at that slot and check that the selected mode matches what it was before.